The shared library module still declares a raw Win32 kernel32 entry point for reading volume information. It uses the ANSI variant, so string buffers are marshalled as ANSI text. The module should carry no such native declaration. That keeps it free of a Windows-only, ANSI-bound dependency.

Today the ModLib partial module opens with a Declare for GetVolumeInformation, aliased to GetVolumeInformationA in kernel32. Its doc comment says string buffers are marshalled as ANSI. That ties the module to Windows and to the ANSI code page, so volume or file-system names outside that page would probably come back garbled. In another ModLib part, the urlmon FindMimeFromData declaration is going away as well. The aim is to strip native P/Invoke declarations out of the shared module, not to keep this one and patch it.

I could switch the alias to the Unicode entry point, but that keeps the platform tie, and I am dropping the declaration outright. Before I do, I need to search the project for callers of GetVolumeInformation. Any caller needs a managed replacement such as DriveInfo, or its own local declaration. Otherwise the build breaks. AutoIncrement and everything after it stay untouched. A test should confirm that the project still compiles and that nothing still references the removed name.